The `Client` property in this Backstage service spells out the full `global::Box.FileSharing.Providers.V2.BoxV2` name twice, in its return type and in its cast. That makes a simple accessor hard to read. It should refer to `BoxV2` plainly, with no change in behaviour.

Today the static `Client` property gets the registered `IFileSharingProvider` from `ServiceLocator.Instance` and casts it to BoxV2. Both the property type and the cast use the full `global::`-qualified name. The comment notes that the cast fails if the registered provider is not BoxV2, and I keep that comment and that behaviour. The long name is only noise. I can tidy it by importing `Box.FileSharing.Providers.V2` next to the existing `Box.FileSharing` using and writing `BoxV2` directly.

The one risk is ambiguity. The `global::` prefix may have been guarding against a clash, either with another `BoxV2` type in an imported namespace or with something under `Box.Backstage` that hides the root `Box`. I need to check that the short name resolves to the intended type. Nothing should change at runtime. A successful build, with the existing behaviour when a non-BoxV2 provider is registered still the same, is enough verification.